The "get" query in the game host can only read a component that the scene itself holds, and only when the exact type name is given. A component that the game's code adds at run time cannot be read at all. Neither can a component asked for by the name of a base type. Tests need to check state on any component of an object, so "get" should find components from either source, by their own type name or by any base type's name. Calling methods through Call should still be limited to scene components.

Both "get" and Call go through SceneComponent. It takes the first component whose GetType().Name equals the requested name and for which StandIn.FromScene is true, and otherwise throws "no X in the scene at <name>". That fits Call, which stands in for a player pressing scene-wired buttons: it looks up the Buttons whose onClick calls the component persistently and refuses the call when none of them is active and interactable. For a read-only "get" the scene restriction only gets in the way. State kept on a component added at run time is invisible to it. Matching on the exact name also means a query cannot say "Selectable" or "Graphic" and get whatever concrete subclass is there.

I want one lookup with a fromScene switch, not two near-copies. It walks each component's type chain through BaseType and compares names at each level. Call passes true, so it keeps the scene restriction, now with base-type matching as well. "get" passes false. The error text keeps "in the scene" only when the flag is set, so messages stay accurate.

There are edge cases. Matching base names means broad names such as "MonoBehaviour" or "Component" match the first component in GetComponents order, which may surprise. Comparing simple Name also ignores namespaces, so same-named types collide. The scene-building code that now wires buttons with OnClick to the controller and enabler probably also needs a look, to confirm Call still finds those targets as scene components.

Tests should pin down that "get" reads a field from a component added at run time, that "get" resolves a component by a base-type name, that Call still refuses a component that is not from the scene, and that the error message varies with the flag.